The encryption helpers are hard to read because several local variables have meaningless names. There is `returnValue1`, which is easily confused with the boolean `returnValue` next to it, and there are `b2` and `j2` in the counter-mode loops. Anyone reviewing or debugging this code has to trace each one to learn what it holds. The wanted outcome is descriptive local names in these methods, matching the naming cleanup under way elsewhere in the project. Encrypted output, file names and return values must stay exactly as they are.

In the file encryption method, `rand.Next(10).ToString()` is stored in `returnValue1`. That single digit is appended to `destFilename` to name the ciphertext file. After the streams close, the same digit is appended to `destFilename` so the caller receives that name. Because it sits beside the boolean `returnValue`, the name suggests a second result rather than a random digit, so I'm calling it `randomDigit`. In the counter-mode code, each transformed `counterModeBlock` is copied byte by byte into `xorMask` through a loop variable `b2`, which becomes `maskByte` in both places. The counter increment walks `j2` down from the last index, breaking once a byte doesn't wrap to zero. That index becomes plain `j`. Nothing in the shown lines explains the "2" suffixes.

I'm limiting this to renaming. The code invites broader refactoring, such as pulling the duplicated mask-refill loop into a helper or reworking the dummy-file handling. That would change structure in code where byte-for-byte output matters, and it would mix a behavioural review into what should be a mechanical cleanup. This keeps it consistent with the parallel renames elsewhere, like `processorId`, `toggleButton` and `responseData`.

The risk in renaming loop variables in C# is a clash with a local of the same name in an enclosing scope, which would be a compile error. I still need to confirm that no other `j` or `maskByte` is declared in those methods around the loops. Since behaviour must not move, a test should pin that the name handed back to the caller still ends in the digit used for the written file. For a fixed key, IV and input, the counter-mode output should produce identical bytes before and after.